The share types come out backwards. Files a user uploads from Outlook get an upload share, while the public folder meant for recipients gets a plain public share. So recipients cannot simply download the files, and cannot drop files into the folder. Uploaded files should get a download link, and the public folder should accept uploads.

Right now, when ntype is NextType.UploadFiles, the code uses the "/Outlook/Upload-Files/" folder and asks ZenveliaApi for ApiRequest.Type.CreateUploadShare. Every other NextType gets CreatePublicShare, and the comment says exactly that. The mapping is inverted. I think the name "UploadFiles" caused it, because it reads as "recipient uploads" when it really means "files the user uploaded". I'll rename the enum values to ShareFolder and ShareFiles, with doc comments, so the check says what each case is for. The comparison stays a single ternary, since there are only two cases. The files case keeps its upload folder and gets the plain file link, and the folder case gets the upload share.

Every place that uses UploadFiles has to move to the new names. OutlookMail now picks its template by ShareFolder. I still need to confirm that ApiRequest.Type has FileSharing and PublicUpload, and that they map to the right API permissions. The share path passed to the API still has no trailing slash. A test should check both directions: ShareFiles sends FileSharing and a path under "/Outlook/Upload-Files/", and ShareFolder sends PublicUpload.